In the buy-back refund dialog, the confirm link can be clicked again while a refund is still being processed, which can send duplicate refund requests for the same order. Cancelling while the refund is still pending closes the dialog but leaves the status polling running, and can hand back a stale result. A failed refund should allow another try, with polling starting over each time.

Right now BtnConfirm_LinkClicked always calls Enter(), and Enter() goes straight into PayBalanceHelper.AllInPayRefund. When that returns 2, the refund is pending: LabelState shows "退款中..." and timer1 starts polling every 5 seconds. Nothing stops a second click during that time, so each click sends another refund request. I'll disable BtnConfirm just before the AllInPayRefund call. Because a LinkLabel can still raise LinkClicked in some cases, I'll also check BtnConfirm.Enabled at the top of the handler. The failure branch already sets BtnCancel.Enabled and clears Result, so it is the place to re-enable BtnConfirm for a retry. I still need to check the else branch after AllInPayRefund (the non-pending return) to be sure the button comes back on when a refund fails immediately.

Polling is limited by queryTimes, which is probably decremented in the timer tick. If it isn't set again each time polling starts, a retry could begin with an exhausted count. So I'll set it to 6 when the timer starts. For cancel, if timer1 is still enabled I'll stop it and set Result to null, so the caller doesn't read a half-finished refund as a success. Tests should check that a double click sends only one refund call, that a retry after failure works, and that cancelling mid-poll returns null with the timer stopped.